The helper methods behind the edit forms in the base-system UI have names that mislead readers. On the role form, the method that sets the starting control values is named as if it builds the entity. The duplicate check is spelled "Exits". The method that fills the role entity before saving is named after the table, not after what it does. The organisation, user and config forms have the same kind of problem. The method names should say what each method does, and the names should match across the forms, so the save path is easy to follow and easy to maintain.

On the role form, FormOnLoad calls GenerateEntity, but that method creates nothing. It only sets control defaults, for example spinSortCode.Value = 1 for a new role. CheckInput calls ExitsByCondition, which is a misspelling of "Exists". It returns true when the trimmed code or name clashes with a record that is not deleted, and it shows its own message box. SaveAddNew and SaveUpdated both call Sys_RoleSave. That method fills eSys_Role, stamping creator fields when the entity is null and modifier fields otherwise. In the other forms the same job is done by CreateEntityEvent and UpdateEntity, and the config form's duplicate check is named AddOrUpdate. None of those names says what the method does.

I am choosing a plain rename rather than pulling a shared helper into the base form. The forms build different entity types through different services, so a shared helper would gain little and would touch more code. The role form gets InitControlValue, ExistsByCondition and BuildEntity. The organisation and user forms get BuildEntity. The config form's check becomes CheckRepeat. While I am in the organisation form I also rename ceAllowAdd to ceAllowEdit, because that checkbox drives IsAllowEdit. That rename has to be made in the designer file as well, including its layout item lciAllowAdd, which becomes lciAllowEdit. The comments that name the old methods change with them. This matters most for the comments in SaveAddNew that explain why the entity and Id are cleared first.

Behaviour must not change. The duplicate check still runs first in CheckInput and still makes it return false. SaveAddNew still nulls the entity and Id before building. A test should confirm three things: add-new still stamps create fields, update still keeps the original creator, and the organisation form's allow-edit checkbox still round-trips IsAllowEdit. I still need to search for other callers of the old names, and for designer references, so the build stays clean.